When the player lands on a spring, the squash effect doesn't play as an animation. The scale is set once from the global clock, so each landing shows a single arbitrary frame of the curve. Each landing should instead play the squash curve from its start.

Right now Update checks the static springstart flag. When it is set, Update writes localScale.y from springcurv.Evaluate(Time.time) and clears the flag, and nothing else touches the scale. The curve is therefore sampled at whatever the game clock happens to read, for one frame. That is almost always past the curve's end, so the player just jumps to some arbitrary scale and stays there.

I'll record the landing time in a per-instance field that starts at -1 so there is no effect before the first landing. Each frame, while that field is non-negative, I'll evaluate the curve at Time.time minus the landing time. A new landing simply resets the start, so the squash restarts. After the curve ends, its last key holds the scale, which is presumably the rest value.

The test setup needs a curve keyed on local time, running from 0.6 at 0 to 1 at 0.5. The test should pin 0.6 at the landing frame and an intermediate value a few frames later.